Several forms refer to enum names for the forms view-mode setting and for the invoice groups of the invoice-settling form (FrmEditWhDocH_2), but the shared enums do not provide them, or provide them where those files cannot see them. The forms need these names to resolve with their current imports and keep the same numeric values. That way the project builds and the stored setting keeps its meaning.

Today the shared enums define ApplicationFormsViewMode (Maximized = 0, Normal = 1) inside Namespace Enums. A file that imports only SR_Common therefore cannot name it unqualified. Other forms use different names for the same setting: AppFormsViewModeEnum with MdiChild values, ForminWindowsModes, and eAppFormsViewMode with FromOwner/FromMDI. None of these exist yet. The settling form also groups invoice kinds as Fix_WhuttAl_.Forosh and Fix_WhuttAl_.kharid, and those do not exist either. I move ApplicationFormsViewMode out of the namespace and put eAppFormsViewMode beside it, so both probably land in the root SR_Common namespace. I add the other two view-mode enums inside Enums. Every variant keeps 0 and 1 in the same order, so a stored setting reads the same whichever name a form uses.

I could rename the callers to one enum instead, but that touches many forms. The names used there are also unclear, so I keep them as they are. The Fix_WhuttAl_ members take their values from Fix_WhDocType2: Forosh gets Purchase and SaleReturn, kharid gets Sale and PurchaseReturn. Casting between the two then stays exact. Some imports elsewhere are moving to SR_Common.Enums, and that still needs a look for name clashes. A test should check the 0/1 values and that each Fix_WhuttAl_ member equals its Fix_WhDocType2 counterpart.